The nested enum `Card.CardType2` (Spirit, Brave, Ultimate, Nexus, Magic) has an unclear name. The trailing "2" suggests a version or a duplicate, which misleads people reading the code. It should get a descriptive name, and every use across the codebase should be updated with it. Card-type counting, printing, filtering, charts and tests must behave exactly as before.

This file's `CardTypeCounter` is a `Formatting.TemplateProvider` parameterised on `Card.CardType2`. It holds one card type, returns it as a one-element array from `GetItems`, and in `Resolve` it queues a delegate that pushes the type into each `CardCounter` created for a "card" section. None of this depends on the enum's name, only on its values. The only problem is that "CardType2" reads like a leftover or a variant and doesn't say what it is. Since `Card` already has a `CardType` property, I'm naming the enum `CardKind` rather than reusing `CardType`, which would clash with that property inside `Card`.

This is a pure rename. The generic argument, the field, the constructor parameter, the array type and the delegate parameter here all have to change, and so does every other reference: `CardCounter.cardType`, the loops over `CardTypeOrder()`, the printing code, the view filters, the charts, and the test that asserts `Spirit`. The enum members and the `CardTypeOrder`, `CardTypeKey` and `CardTypeName` helpers keep their names. The existing tests should still pass unchanged apart from the type name, and the build should show no leftover references to `CardType2`.